After a fingerprint enrollment the terminal always starts a sync with the host, even when it does not work with a host at all. A standalone terminal should not reach for a host after enrolling a finger. The post-enrollment sync should happen only in hosted mode. Sync Now should keep syncing as it does today.

Today OnHostSyncRequired handles "event:HostSyncRequired" by calling BeginSync unconditionally, the same way the Sync Now handler does. A sync downloads departments and employees from {HostAddress}/data and posts punches. On a terminal that is not in hosted mode, that request can only fail, and the failure is logged and published as an error after every enrollment. The data service already exposes GetSystemInfo().IsHostedMode. So I'll check that flag in the event handler and call BeginSync only when it is true. I'll also adjust the class summary and add a summary to the handler so the hosted-mode condition is documented.

I'm gating the enrollment trigger rather than BeginSync itself because Sync Now is an explicit request and should still run. I read the flag when the event fires, not once in the constructor, so a mode change takes effect without a restart. For tests, the enrollment helper probably should wait until the template is saved before returning. A test should show that enrolling on a non-hosted terminal starts no sync, and that a hosted terminal still syncs.